If a stream is paused and then cancelled, it never ends. The sender stays stuck waiting for a resume that will never come. Cancelling must end the stream even while it is paused, run the usual cleanup (G92.1) and report that the user cancelled it, so the user is not left with a hung job.

In GCodeCommandSender the streaming loop waits between commands with `while (streamControl?.IsPauseRequested == true)`. That loop only checks the pause flag. Once paused, cancelling the token does nothing until someone resumes. The loop keeps reporting progress and never reaches the cancellation handling that writes "Streaming cancelled by user." and the cleanup block. The smallest fix is to also leave the wait when `cancellationToken.IsCancellationRequested`. The index is not advanced, so execution falls through to the existing cancellation path and the cleanup runs exactly as it does for an unpaused cancel. I'd rather do that than clear the pause flag on cancel, because that would change state the UI still reads.

The test pauses the control first and passes a token that is already cancelled. It runs the stream on a background task and requires it to finish within a timeout, so a regression fails instead of hanging the suite. It then asserts that the transcript contains the cancel message, the cleanup header, `> G92.1` and `ok`. Before the assertions, it aborts the control so the stream cannot linger if it didn't end.